When a bullet hits the ground, the collision handler spawns a ragdoll and an explosion using older instantiation idioms: casts with "as GameObject" and a local variable that is assigned and never read. This clutters the code and may trigger warnings. It should be cleaned up to current Unity style without changing in-game behaviour.

In the "ground" branch of BulletCollision, the handler logs "X". It then instantiates PlaneRagdoll into a local PlaneRagdollInstance, which is never used afterwards. It destroys its own gameObject, instantiates Explosion into ExplosionPlaneInstance, and schedules that instance for destruction after 6.5 seconds. Both instantiations are cast with "as GameObject", which the generic Instantiate overload probably makes unnecessary. If PlaneRagdoll and Explosion are declared as GameObject fields, Instantiate already returns a GameObject, so the cast does nothing. That declaration still needs a check, because if either field has a different type, removing the cast changes the type of the result.

The ragdoll result is never read, so I drop the local and call Instantiate on its own. I keep the explosion reference because Destroy with the 6.5f delay needs it, and I declare and assign it on one line. The order of instantiation and the Destroy calls stays the same. The same cleanup is going into ColisionParticle and Animatora, where redundant casts are dropped and a variable is renamed. A quick play test should show that a ground hit still spawns the ragdoll and the explosion, and that the explosion disappears after 6.5 seconds.